The server-side script files still compile against the old Ralvatix platform namespaces. They use the Ralvatix.Tools and Ralvatix.ObjectModel imports and fully qualified type names. The loader class is _RalvatixScriptLoader, and its entry method is _RalvatixScriptLoad. The platform now exposes everything under the Krug name, and the host looks for its loader and load entry point under Krug-based names. Because of that, these scripts no longer build or get picked up. Each script needs to target the Krug namespaces and use the Krug-named loader class and load method. The script's logic must stay exactly as it is.

Right now this script, in the Zenmeren namespace, imports Ralvatix.Tools and several of its sub-namespaces: Scripting, Binding, Scripting.Arguments and Logging. It declares a sealed class _RalvatixScriptLoader that derives from System.MarshalByRefObject and implements IValueChangedCallback and IStandartScript. Its fields are typed with fully qualified Ralvatix names. Client is a Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor, Module is a Ralvatix.Tools.Scripting.ScriptModule, and _Value through _Value8 are Ralvatix.Tools.Binding.BoundValue. The _RalvatixScriptLoad method casts module.Client to the Ralvatix ScriptDescriptor and pulls each bound value by Guid from ArgumentEngineWithBoundValues. OnAttributeChanged takes a Ralvatix BoundValue sender.

The problem is purely one of naming. The platform types now live under Krug. The host probably finds the loader by its class name and calls the load method by name, so both need the Krug prefix. Leaving even one Ralvatix qualifier behind would break the build, because the fully qualified names bypass the using directives.

I'll rename every occurrence in place. That covers the five using directives, the class name, the eleven field types across Client, Module and the nine bound values, the load method name, the ScriptDescriptor cast, and the OnAttributeChanged parameter type. A using alias or some shim type that maps Ralvatix to Krug would be less churn. But it would keep the obsolete name alive, and it still wouldn't fix the class and method names the host expects. A plain rename also matches what is happening in the sibling scripts under Altanex, Zaltara and Zenriza.

The behaviour has to stay identical. The Guids passed to GetBoundValue, the property bodies, and the OnAttributeChanged logic don't change. That includes the documented point that writing Value8 may re-enter the callback and store the same value again. The interfaces are unqualified here, so they resolve through the new imports. Types like ArgumentEngineWithBoundValues and ScriptModule in the load method resolve the same way, assuming Krug.Tools.Scripting.Arguments and Krug.Tools.Scripting define them just as before. That assumption is worth a quick check. Any doc comments elsewhere that mention _RalvatixScriptLoad need updating, as the Altanex file's summary does. The project references also need to point at the Krug assemblies, and that still needs a look.

To check the result, a grep for "Ralvatix" across all the scripts should come back empty. Each script should compile against the Krug assemblies. A load test should confirm that the host instantiates _KrugScriptLoader and calls _KrugScriptLoad. After that, all eight inputs should resolve by their Guids, and a change to any input should trigger OnAttributeChanged and update Value8 as before.